Saving auto medical-order details throws a NullReferenceException when the dataset has no pending changes. A save with nothing modified should just do nothing and return quietly instead of failing, since callers may well save without having edited anything.

The save routine calls entityData.GetChanges() and immediately indexes Tables["C_AUTOMEDORD_DETAIL"].Rows on the result. GetChanges returns null when no rows are added, modified or deleted, so an unchanged dataset makes the foreach dereference null and throw. I'll capture the result in a local DataSet, return early if it is null, and loop over that local. Checking entityData.HasChanges() first is the obvious alternative, but it would mean calling GetChanges anyway. A single call with a null check avoids computing the change set twice.

I'm not guarding against the table being missing from the change set. If the dataset has changes in other tables only, Tables["C_AUTOMEDORD_DETAIL"] might still be null; that needs a look. The return sits inside the existing method body, so I should check that any surrounding transaction or connection handling still behaves correctly on an early exit. A test should call save on a freshly loaded, unmodified dataset and assert that no exception occurs and no SQL runs. Added, modified and deleted rows should still go through the switch.